The shop's building card no longer builds against the current UI and game APIs. It still refers to the old semibold font asset, the upper-case enum members for the building type and text anti-spill mode, and to ShopUtils and a clips namespace as if they were namespaces to import. This file needs to compile and behave as it did, using the names the rest of the codebase now uses. The card should still hide the owned/max counter for decor items, and its labels should keep the same font, sizes and colours.

The card class in UserInterface.Menus.Shop builds a set of TextBase labels: the building name, the build time, the quantity counter, the locked text and the "max reached" text. It also builds a TextWithIcon price and a Notification badge. Each of them is given TextAssets.font_rajdhani_semibold as its font, and most get AntiSpillType.AUTO_CAPS. In two places in its state handling the card shows _buildingQuantityContainer only when _dataReport.building.Type is not Building.EType.DECOR. The file also imports UserInterface.Controls.Clips, and it imports UserInterface.Utilities.ShopUtils with a plain using, which treats ShopUtils as a namespace.

These references no longer match the APIs underneath. The building type enum now names its decor member Decoration. The font is now referred to through Constants.RAJDHANI_SEMIBOLD, which is how the other reworked UI files name it. AUTO_CAPS is probably gone from AntiSpillType. ShopUtils appears to be a static class inside UserInterface.Utilities and not a namespace, so a plain using on it fails. The clips namespace is probably empty or unused here. Each of these is a compile break, not a logic bug.

The fix is to rename each reference to its current name. The comparison becomes Building.EType.Decoration in both state branches, so the "decor never shows the owned/max counter" rule stays exactly as it is. Every font assignment uses Constants.RAJDHANI_SEMIBOLD: the FontName setters, and the font arguments to the TextWithIcon and Notification constructors. UserInterface.Config is already imported, so Constants resolves without a new using. For ShopUtils I switch to using static UserInterface.Utilities.ShopUtils. That way any helpers the file calls without a prefix keep resolving. The other choice is to prefix every call with ShopUtils, which touches more lines for no gain. The Clips import simply goes.

For anti-spill I set AntiSpillType.None. The sibling files in this pass do the same, whether they had Horizontal or Both before. None is the value clearly available across the codebase, and I'd rather not guess at a different mode. This is the one place where behaviour can change. Whatever auto-fitting AUTO_CAPS did, these labels no longer get it. _buildingName is multiline with a fixed font size of 30, and the time, quantity and max-reached labels use size 38 in fixed-width boxes. A long localized building name or locked message could now spill. That needs a look in the running shop, especially in longer languages, and a later pass may want a proper fitting mode. I am leaving font sizes, colours, alignment, filters and positions untouched.

Further files change too and are not shown. Other menus, the race-end popup and the inbox card are moving to the same constant and the new enum casing. Anything else that uses Building.EType.DECOR or the old font asset should be checked so the build goes clean as a whole. I should also confirm which ShopUtils members this file actually relies on, so the static import is justified rather than dead.

A test should pin down the visibility rule. When the item is a Decoration, _buildingQuantityContainer stays hidden in both the affordable and the other state branches. For any other type it becomes visible. A rendering check should confirm that the labels and the price load the semibold font, and that a long building name still fits acceptably without the old anti-spill mode.